In the equipment suit attribute panel, the loop that builds each stage label and decides whether that stage is active keeps its stage count in a variable named only `num`. That name says nothing about what it holds, so this logic is hard to follow. The counter should carry a name that says it is the suit stage's required piece count. What players see must not change.

Right now the loop starts a counter at UIEquipSuitConfigLoad.minSuitNumber and walks stateList. For each stage it does three things with the counter: it formats it into the "[{0}]套装" label next to the first buff's explain text, compares it with `<=` against suitConfig.number (when suitConfig is not null) to set isActive, and increments it. The comment above describes it as the stage's required count. Even so, the bare name `num` makes the comparison read like an arbitrary number checked against the worn count. I am renaming it to `suitNumber` so the label, the activation check and the increment all plainly refer to the suit stage threshold.

This is a pure rename. The starting value, the `<=` comparison, the null guard on suitConfig, the use of item[0] and the increment stay the same. I am renaming rather than reworking the loop, for example deriving the count from a loop index, because the goal is readability with no behavioural risk. A check should confirm the same output as before. With a minimum of 2 and 3 worn, stages 2 and 3 are active and later stages are not. Any other matching counters elsewhere probably need a look too.